The battle test covers the lineup cards and the monster's death effect. It never checks that the Swordsman's first-turn skill, Sword Art, actually shows its effect on the FX layer. A regression there would go unnoticed. The test should assert that this effect appears during the battle.

Right now the battle test in Jobs checks three things. Each follower card's name matches BaseData's mix data. Request 10190 was sent once more. Then it steps until the death effect "zhan_dou_si_wang(Clone)" shows under BattleContent/Enemies. Nothing between the battle starting and the monster dying confirms that a skill effect plays. So if skill FX spawning broke, the test would still pass as long as the monster died. The Swordsman uses Sword Art on his first turn, and its prefab is instantiated under FXContent, probably named "Sword Art(Clone)".

I'll add one step-until assertion between the 10190 count check and the death check. It waits for GameFixture.Shown("FXContent/Sword Art(Clone)"), using the same game.StepUntil pattern as the death effect. Ordering matters here. The skill plays before the monster dies, so checking it first keeps the sequence meaningful. If StepUntil consumes frames, the later death wait still has to succeed afterward, which it should because death comes later. No production code needs to change.